The item info panel presenter still hands five of its own behaviours to the native class by looking up methods by name: hooking up the back and note buttons, taking the injected model, leaving the panel, the note toggle from input, and setting a slot's icon. The panel only works while those names resolve on the native side, and the flow is opaque from this code. I want these behaviours in the presenter itself. Back should raise the model's back event, the note action should act only while a note can be shown, and the icon should show the given sprite.

Right now the partial class carries a Klass property, a Method helper that resolves a void method on that class by name and argument type names, and five one-line members. ButtonAddLogic, InitModelInEvent, ShowPopupExit, OnGuideTextShowState and UpdateItemIcon each forward to NativeMember.Call with the resolved pointer and marshalled object pointers. The two native field accessors, _inputActionReference and _buttonNavigate, sit alongside them and build their own class pointer through IL2CPP.GetIl2CppClass. So the presenter's click wiring, model handling and exit all happen somewhere this code cannot see. If a lookup fails to resolve, it fails at call time. Other presenters in the project are getting the same treatment, with their by-name method calls replaced by plain behaviour.

Each member can be written from what the presenter already has. ButtonAddLogic casts _view to ItemInfoView and adds OnBackButtonClick to BackButton.onClick and ShowNoteButtonClick to ShowNoteButton.onClick. InitModelInEvent just stores the model in _model. Whoever opened the panel should then listen on the model's events, so the presenter does not need to subscribe to anything itself. ShowPopupExit pushes Unit.Default into _model.OnBack. That needs UniRx imported for Unit. OnGuideTextShowState, the input-driven note action, calls ShowNoteButtonClick only when ShowNoteButtonActive is true, so the gamepad can't trigger a note when the button would be hidden. UpdateItemIcon assigns the sprite to the image. I keep the field accessors exactly as they are, because those really are native fields and have no managed counterpart here. I could have kept the Method helper around "just in case". But once nothing calls it, it and Klass are dead weight, so both go. The field pointers do not depend on Klass.

There are edge cases to watch. ShowPopupExit dereferences _model, so it relies on InitModelInEvent having run first. I should check the main file's order of initialisation to be sure. The cast of _view to ItemInfoView throws if the panel is ever given a different view type, which I think is acceptable because the panel is built around that view. ButtonAddLogic appends listeners, so if it were called twice each click would fire twice. I should look at whether the main file calls it once per lifetime. UpdateItemIcon with a null sprite simply clears the image, which seems fine.

Beyond this file, the main presenter file has to provide OnBackButtonClick, ShowNoteButtonClick, ShowNoteButtonActive, _view and _model with the types I assume. ItemInfoPanelModel has to expose OnBack as a subject of Unit. That still needs a look. The summary comment should stop calling these native lookups, except for the input fields.

A test should pin down the following. After ButtonAddLogic, a back click reaches OnBackButtonClick and a note click reaches ShowNoteButtonClick. After InitModelInEvent, _model is the given instance, and ShowPopupExit emits exactly one OnBack value. OnGuideTextShowState does nothing while ShowNoteButtonActive is false and triggers the note while it is true. UpdateItemIcon leaves the image's sprite equal to the one passed.